When the cross-breed machine is started again after a breeding sequence has finished, it does not replay its sequence from the closed door; it keeps the state the first run ended in. Any later run, such as one restarted at the reveal, should open and close the door just as the first run did.

At present, `StartAnimation` only sets the bulge scales, sets `_isAnimating` and rewinds `_animationTimer` to minus `animationDelay`. It never touches `litDoor` or `unlitDoor`. Once a run ends with the unlit door showing, a second start drives the timer again but leaves the door lights as they were. A second gap is that `Reset` only resets the lever and leaves `_isAnimating` as it is. A reset during a run therefore probably lets the old sequence keep ticking.

I will put the opening door state into `StartAnimation` itself: lit door on, unlit door off. I prefer this to doing it in `Reset` because a start is not guaranteed to follow a reset, and the start is where the sequence begins. I will also clear `_isAnimating` in `Reset`.

The test should do a full breed and run about 14 seconds, then confirm the unlit door is active. It should then call `StartAnimation(0, 0)` and check that after one second the lit door is on and the unlit door is off. After six more seconds the unlit door should be back on.